The third-party social controller carries a Unity import and a public `IsSignedIn` property that is always false and that no caller seems to need. Similar leftovers sit in neighbouring classes. The dead surface should go, so the classes say only what they really do, while posting behaves exactly as before.

Today `ThirdPartyCtrl` exposes `IsSignedIn`, which always returns false, and `PostMessage` checks it, so every post is refused and only logged as a warning. Nothing else here reads the property. I'm replacing it with a private constant, `IS_SIGNED_IN`, set to false and documented as "no service signs the player in". A named constant keeps the guard in `PostMessage` readable. It beats inlining a bare `false` or dropping the check, which would hide why the post is refused. Before removing the public property, I still need to search the project for readers of `IsSignedIn`, because any reader would stop compiling.

I'm also dropping `using UnityEngine`. `Debug.LogWarning` stays in `PostMessage`, so I need to confirm that `Debug` still resolves without that import, probably through a project-level class. The same tidy-up applies elsewhere: unused UnityEngine imports go, and so does `AppsFlyerInfoCtrl.CustomerID`. A test should confirm that `PostMessage` still posts nothing and logs the "not signed in" warning with the title and URL.